In this API procedure, every call that returns a value through an out parameter first copies the target field into a shared class-level scratch string. The result lands in that scratch string and is then copied back into the real field. This happens for the "sh5" password hash and for both environment GUID generations. The indirection adds noise and an extra field with its own initialisation, and it makes it harder to see which field each call fills. I want each call to write straight into its target field. Stored values must stay exactly as they are today.

Today the procedure stages three out-parameter calls through GXt_char1, a private string field initialised to "" alongside the other fields. The user update copies A51UserPwd into GXt_char1 and calls gamhash with "sh5" and the trimmed GUID, name, GUID concatenation. It then copies GXt_char1 back into A51UserPwd. Each environment returned by the cursor gets the same pattern around gamgenerateguid for A577AppEnvGUID, and so does the branch that creates an environment with id 1. The copy before each call does nothing useful. An out parameter does not pass the caller's value in, so whatever GXt_char1 holds is discarded by the callee. The only real work is the copy back afterwards, and passing the destination field as the out argument does the same thing.

The simplest fix is to hand A51UserPwd and A577AppEnvGUID directly to the out slot and drop the scratch variable entirely. That means removing its declaration and its "" initialisation. The same staging pattern appears in sibling procedures and transactions, some of them also using a GXt_int2 for an id. Those should get the same treatment so the code base reads consistently. Still, each file has to be handled on its own terms. Before deleting the field here, I need to search this file for any other reference to GXt_char1. If some other call still uses it, the declaration must stay.

There is one subtle difference to think through. With a field passed as out, the callee writes straight into that field's storage. If gamhash or gamgenerateguid assigned its out value and then threw, the field would already hold the new value, whereas the staged version would have left it untouched. I should check how those callees handle errors. Since the cursor update runs right after the call and nothing reads the field on an exception path, this probably does not matter in practice. The hash input order, the trimming, the "sh5" algorithm name and the later assignment of the encryption tag with its null flag are all left alone.

A test should check that, for a given GUID and user name, the stored password equals the "sh5" hash of GUID + name + GUID after trimming, the same value as before the refactor. It should also check that every environment the cursor returns receives a non-empty GUID written through the update cursor. Finally, it should confirm that a newly created environment gets id 1, a fresh GUID, and the name and secure flag passed in.